The app should build and run on the older .NET Framework runtime, but it uses APIs that only newer .NET provides, and some code depends on how newer compilers infer types and pick overloads. It should behave the same on both, especially dictionary-set checks and ini/rule-file parsing.

In FormSelectDictionary, the dictionary-set check calls Path.Exists on dsPath. That API probably exists only on newer .NET, so it blocks building against the Framework. dsPath is always a file path (strDicSetsPath plus the name plus ".dicset"), so File.Exists is the accurate check. It is also slightly stricter: a directory with that name no longer passes. When nothing is selected, the check should still fail unless a file literally named ".dicset" sits in the folder. The loop over dicSets declares str without a type, so its type depends on Option Infer. I am declaring it As String so the call to GetFileNameWithoutExtension binds the same way everywhere.

Form1 needs the same treatment. The sets folder check becomes Directory.Exists, since it guards CreateDirectory. The ini and rule files become File.Exists. On the Framework, Split(vbCrLf) probably binds to the Char overload and splits only on CR. That would leave a stray LF at the start of every line after the first, so I am passing a string array with StringSplitOptions.None. The ini writer should emit vbCrLf explicitly so that it matches what the reader splits on. Tests should cover building for the Framework target, the missing-file message, and an ini round-trip that yields clean keys.